With the SHOU-1 setup code, clicking Finish at the end of the registration wizard should sign the subject out of the wizard and show the complete-registration dialog. Going back to the wizard afterwards should send the user home, not into a leftover session. This behaviour needs a test.

The wizard tests drive a Browser that signs in as Gary General, creates a new subject with btnNew, and steps through with btnNext. Existing tests probably run under the default GLOB-1 setup code. Nothing yet covers what happens when btnFinish is pressed under SHOU-1. In that configuration Finish should produce the modal call `$('#modCompleteReg').modal();` in the returned HTML. The subject should also be signed out, so a fresh GET of /pages/wizard redirects to a path ending in /home.

I switch the setup code with SetSetupCode inside try/finally so GLOB-1 is restored even when an assertion fails; otherwise later tests would inherit SHOU-1. The patient gets a random name built with random.Next so repeated runs don't collide. The test pins two things: the exact modal script, and the redirect. Checking only the modal would miss a subject left half signed-in. Whether the production code already does this still needs a look.